When a zombie is struck by an attack while standing in it, it should stop running and play its Kill animation. A zombie that is already dead must not react: it keeps its death animation. This behaviour needs a test so it stays correct.

I am giving ZoAn a way to react to an attack. It will set KillIn, which stops the run, and Kill, which suppresses the Hit clip on body or leg hits. It will also cross-fade to "Kill". It must only do this while the zombie is not ZomDead and the game is not lost. The attack probably arrives through an OnTriggerStay on the "Attack" object, so the test should drive it that way rather than call the method directly. It should not assume exactly how the message is routed.

The test sets up two zombies. One has Mode1 on, and what that flag does here is unclear. The other is killed first by hitting "DHead" with the knife. Both then get the attack trigger. I step two frames so the cross-fade has started. The live zombie must have KillIn and Kill set and be playing "Kill". The dead one must have neither flag and still be playing "IMDead". That covers the ZomDead guard. The lose guard is probably worth a separate test.